Several fields in TransmissionViewManager have names that say nothing about their purpose. The comm used to size the scroll view is called "last" but is really the oldest bubble still kept. Other fields carry numeric suffixes that hide what they do. Rename them so the names match their roles. This makes the scroll sizing and the storyline counters easier to read and maintain, with no change in behaviour.

Today the scroll sizing code picks one bubble. When commListRectTransformExt has more entries than BalanceHardcoded.historySize, it takes the one at index Count minus historySize. Otherwise it takes index 0. It stores that bubble in rectTransformOfLastComm, then turns the scroll view on when that bubble's Offset1.y plus Initial.y is at or above 0. It also sets the content height from the same values plus transmissionHeight and transmissionOffsetOnStorylineEvents. The comments already call this "the oldest bubble still kept", but the field says "last", which reads like the newest one. I will rename it to rectTransformOfOldestComm at the declaration and at every use. That is only a name change: the index choice, the >= 0f check and the sizeDelta formula all stay exactly as they are.

The same kind of cleanup applies elsewhere in the class. nodesWithoutTransmissionIssues2 really works as a cooldown, set to 3 and decremented on each Birth, so it becomes corruptionIssuesCooldown. tempCommSampleSystemManager becomes sampleCommSystemManager. The four numbered alpha fields get names that say which fade or blink each one drives, though I still need to check each use of those alphas so the new names fit. I also need to search other partial files for any remaining reference to the old names, or the build breaks. No logic changes, so tests should only confirm that the build compiles and that scroll activation and content height behave the same.